The parser's semantic actions build their option lists (create-table options, attribute options, and similar lists in the other dialect grammars) with the .NET non-generic `ArrayList`, using `Add`. The rest of the code that consumes these lists works with the `java.util.ArrayList` type and its lowercase `add`. This mismatch keeps the grammars from sharing one list type and can break compilation or hand-off to consumers. Every grammar should build these lists as `java.util.ArrayList`. Option order and the single shared list per statement must stay exactly as they are now.

In this grammar, the list-building actions come in pairs. Cases 1632, 1641 and 1656 start a fresh `ArrayList` and add the first `TCreateTableOption` taken from `yyv[yysp-0]`. Cases 1633, 1642 and 1657 take the list from `yyv[yysp-1]`, assign it to `yyval.yyArrayList` and append to it in place. Cases 1723 and 1724 follow the same pattern for `TAttributeOption`. Case 1724 is slightly different: it appends directly to `yyv[yysp-2].yyArrayList` and only then assigns that list to `yyval`. Each pair builds one list per option run, kept in source order.

The problem is the list type. These actions create the non-generic .NET `ArrayList` and call `Add`. The lists probably need to be `java.util.ArrayList`, both for the `yyArrayList` slot and for whatever later takes these lists when building nodes. That part still needs a look, so I can confirm the declared type of `yyArrayList` and that no consumer still expects `System.Collections.ArrayList`. The sibling grammars (MySQL, Teradata, the trigger event lists, sequence options, lateral views) need the same treatment. Some of them spell the type `System.Collections.ArrayList` in full, and some use `new ArrayList(1)` with a capacity hint.

I'll make the smallest change that fixes it. I'll construct `java.util.ArrayList` directly and switch every `Add` to `add`, leaving each action's structure alone. I considered keeping the .NET list and converting it where it is consumed. That would copy the list at each consumer and break the in-place, shared-instance behaviour that the comments in cases 1633 and 1724 rely on. It would also spread conversion code across many node builders. Switching the type at the point of construction keeps the reuse-and-append semantics unchanged.

The details to keep intact:
- The casts stay exactly as they are: `(TCreateTableOption)` and `(TAttributeOption)` here, and the other node types in the other grammars. A wrong node type still fails at the cast, before the list is touched.
- Case 1724 still reads from `yysp-2` and case 1633 from `yysp-1`, since the offsets reflect the separator tokens.
- Where another grammar passes a capacity of 1, I'll keep that argument on the new constructor.
- The cases that set `yyval.yyArrayList = null` for an empty option list stay, so consumers must still handle null the same way they do now.
- I must not miss any `Add` call. A leftover `Add` on the new type would probably not compile, which at least makes a miss visible.

Tests should cover three things:
- A `CREATE TABLE` with two or three table options produces one list, of that size, in source order.
- The same check holds for a run of attribute options through cases 1723/1724.
- A statement with no options still yields a null list.

For the other dialects, a multi-event trigger, a multi-option sequence, and multiple lateral views or partition clauses are good checks on count and order. The test should also confirm that the resulting node receives a `java.util.ArrayList`.